Folder and file paths in the GUI settings code are built by gluing strings together with hard-coded backslashes. The default folders (ScorpiusXLab, Loggerfile, EPDL97, Temporary Files, SavedObjects, WorkingDirectory) only come out as siblings of the startup folder because of how path normalisation happens to treat the joined text. Saved detector and phantom names are cut from the path by assuming a backslash and a four-character extension. I want these paths and names derived in a standard, separator-aware way, with the same results for normal cases, so they stop depending on the exact form of the input.

Right now `FirstInit` builds every default location as `strStartPath + ".\\..\\Name"` and hands that to `Path.GetFullPath`. No separator sits between the startup path and the relative part, so a startup folder `C:\App\bin` becomes the text `C:\App\bin.\..\ScorpiusXLab`. That only resolves to `C:\App\ScorpiusXLab` because normalisation lets `..` remove the whole `bin.` segment. The comment above it even says `GetFullPath` "collapses" the odd part. The same pattern recurs for the logger file, EPDL97, temporary files, SavedObjects and WorkingDirectory, and again in `CheckDirectories` when SavedObjects has no configured value.

The subfolders and files are joined with literal `"\\"`: the XLab executables, `LoggerConfig.xml`, the XRaySource, Detector, Phantom and Material subfolders, and `XlabConfiguration.xml` next to the startup path. If a configured value such as SavedObjects already ends in a separator, this produces a doubled separator. The code also assumes the backslash is the only separator.

The name extraction when saving a detector or phantom is the most fragile part. It takes `LastIndexOf('\\')` and then `Substring(iIndex + 1, sFileName.Length - iIndex - 5)`, which silently assumes a four-character extension such as `.det` or `.abs`. A name without an extension, or with a different length, gives a wrong name or throws. A forward slash in the path is not recognised.

The fix the code itself suggests is to add the missing separator and keep concatenating, but that still hard-codes the separator and still needs care with trailing slashes. I would rather use `Path.Combine(start, "..", "Name")` inside `Path.GetFullPath`, which states the intent directly: the sibling folder of the startup folder. For plain children I'd use `Path.Combine(dir, "Sub")`. For the saved object name I'd use `Path.GetFileNameWithoutExtension`. That gives `D1` for `...\Detector\D1.det` exactly as before, handles either separator, and removes only the real extension whatever its length.

Behaviour should otherwise stay put. The x86 executable still wins over x64. XLabPath and LoggerPath are still set only when the file exists. EPDLPath and TmpDirectory are still set only when the folder exists. WorkingDirectory is still stored unconditionally. SavedObjects keeps its existing rule about when it is written. Settings keys and value formats stay the same. One case changes: a name with no extension now keeps its full text, where the old arithmetic cut it short or failed, which I consider correct. The same string-splitting habit probably exists elsewhere. The temporary-directory fallback appends `"..\\..\\TmpDirectory"` with no separator, and the project XML path is split at the last backslash for name, folder and BaseName. Both should move to the same helpers, and the fallback should mean TmpDirectory beside the startup folder. An axis-units lookup also passes `"XLabGUI/GUISettings/"` with a trailing slash where everything else uses the key without it, so that should be aligned. Other concatenations across the project still need a look.

Tests should pin down a few things. For a startup path like `C:\App\bin`, each default resolves to `C:\App\<Name>`, with and without a trailing separator on the input. Subfolders under a SavedObjects value ending in a separator should have no doubled slash. Name extraction should return `D1` for `...\Detector\D1.det`, and the base name for an extension of a different length and for a bare file name. The project path `C:\p\scan.xml` should still split into `scan.xml` and `C:\p`.